With the SQLOLEDB connection-string form, SetDataBaseConnection breaks when "Initial Catalog" or "Data Source" is the last entry and has no trailing semicolon. Either key order should connect and reuse the same pooled connection. Errors while reading column metadata are also silently swallowed. They should surface so schema problems are visible.

When the connection string contains "Provider=SQLOLEDB.1", the code finds the database name after "Initial Catalog=" and the server after "Data Source=". It ends each value at the next ';' found by IndexOf. If that key is the last entry and has no trailing semicolon, IndexOf returns -1 and the Substring length goes negative, so it throws. I could branch on -1 and fall back to the string length. Searching in ConnectionString + ';' instead gives the same result more briefly, and the Substring still reads from the original string, because the end index never goes past its length. A test should connect with the catalog last and then with the data source last. Both calls should return true and leave a single pooled connection.

Separately, the catch block around the column lookup is empty, so a failed metadata query quietly falls through to the TablesColumns check with stale or missing data. I rethrow with a bare throw so the original stack trace is kept. The same empty catch elsewhere probably needs the same treatment.